Pausing a lerp that fires timed events does not work. When a CoroLerpEvents lerp is set to paused, its coroutine leaves the loop as if it had finished, instead of holding where it is until it resumes. The current lerp value is also never recorded for this kind of lerp. A paused event lerp should freeze its time, value and pending events, then continue from that point when it runs again.

The coroutine loop in CoroLerpEvents runs only while fTime is below fLength and m_eState is CoroLerp.State.running. Once the state becomes pause, the condition fails and the loop exits as though the lerp had ended, so a pause cannot be resumed. I'll extend the condition so the loop also stays alive while the state is pause. Inside the loop, the time advance, curve evaluation, value setting and event dispatch happen only when the state is not pause. A paused lerp then holds fTime and m_iLastEventIndex and picks up where it stopped. The yield at the bottom of the loop keeps running during a pause, so it does not busy-spin. A stop that lands during a pause should still end the loop, because neither side of the condition holds then.

This loop also never writes the base class's current value, so I'll assign m_fValueLerp every tick. That field is private in CoroLerp and has to become protected. A test should pause a CoroLerpEvents partway through, step time, and check that the value and the fired events stay unchanged. After resume, the remaining events should fire once each and the lerp should finish.